Decoding the birth date from an Italian fiscal code always puts the two-digit year in the 1900s, so anyone born from 2000 onward comes out a century too old. For example, year "05" gives 1905. The year should resolve to the correct century.

Right now splidData parses the two-digit year with int.TryParse into tmpBYear and, when that succeeds, always prefixes "19". A code with "05" therefore decodes as 1905. A non-numeric year still leaves the year field empty, which the existing "XXA01" test expects. The fix belongs in that prefix choice. The code has no century digit, so I'll rely on the fact that nobody is born in the future. If tmpBYear is greater than DateTime.Now.Year % 100 the year is 19xx, otherwise 20xx. Comparing against the current year is better than a hard-coded pivot, which would go stale.

Edge cases: a year equal to the current two-digit year counts as 20xx. Centenarians whose two-digit year is at or below today's will be misread as young, which is unavoidable. The test should pin "05A01" to 01/01/2005 M and keep 1980 for "80A41". Tests using 80 stay stable for decades.